The database restore routine only returns the database to MULTI_USER because the cleanup command happens to be the last item in the command list. Appending another step later would silently break this. The always-run reset should stay correct however the step list changes.

Right now the method builds a list of SqlCommand steps and appends the ALTER DATABASE … SET MULTI_USER command at the end. It then runs every item except the last inside the try and runs commands[commands.Count - 1] in the finally. That works today, but the guarantee depends on an index rule that nothing enforces. If someone adds a command after the reset, that new step runs in the finally instead, and the reset runs inside the try, where a failure can skip it. The database would then stay in SINGLE_USER mode, which the comment above says must never happen. I could keep it in the list and add a warning comment, but that still relies on people reading it.

So I'll hold the reset in its own local variable. The try will simply loop over every entry in commands, and the finally will execute that variable. Execution order and the try/finally behavior stay the same. I still need to check whether commands is used anywhere after this block, for example for disposal, because the reset command will no longer be in it. A test should cover two cases. When a restore step throws, MULTI_USER is still issued. When nothing fails, each listed step runs once in order, followed by exactly one reset.